On the karigar item summary, the issue grid shows the rows of the karigar that was last searched, but the name box can be changed to another karigar without searching again. If someone then edits a rate in the issue grid, the new price must still go to the issues of the karigar whose rows are on screen, not to whoever is now picked in the name box. Otherwise amounts are saved against the wrong karigar, or the edit is silently lost. This needs a regression test that locks in the correct behaviour.

The summary form is opened for one karigar through OnTheFly and AcccID, and it fills grdIssue with that karigar's issue rows. The rate edit is handled in grdIssue_CellEndEdit, which recalculates the amount and writes it back to ItemStock. The risk is that the handler works out which karigar to price from cmbName.SelectedValue at edit time. If so, a user who picks a different name and does not press search would send the update to the other karigar, or match no rows at all. I need to check how the handler finds its target rows. Whatever it does, it has to key on the karigar the grid was loaded for.

The test sets up the data directly: two karigars (Customer rows with CustType 3), and one issue row in ItemStock with RefType 38 for the first karigar, Qty -4, Net -20 and Amount -40. It logs in, refreshes the initial tables so the new customers show up in the combo, opens the form for the first karigar, and checks that cmbName really starts on it. Then it switches cmbName to the second karigar without searching, types 30 into gcRateI on the line for our item, and calls grdIssue_CellEndEdit through the UI helper. Calling the handler directly is easier than driving a real edit session, and it runs the same code path.

The assertions pin down three things. First, the edit raises no message box. Second, the amount shown in gcAmountI is no longer 40, so the rate was actually applied. Third, the stored Amount for that exact ISID equals the negated displayed amount, so the saved row is the first karigar's issue and its sign follows the issue convention. I compare against the displayed value instead of a hard-coded product, so the test does not depend on whether the rate is applied to Qty or to Net.